The `isCancel` parameter on the alert helpers is misleading. It reads as if the alert is a cancellation, or as if Cancel was chosen, when it only decides whether a Cancel button appears. Callers should be able to tell its purpose from its name alone.

`ShowAlert(title, message, isCancel = false)` builds a `CustomMaterialMessageBox` and sets `BtnCancel` to Visible when the flag is true and to Hidden when it is false. `AlertMessageBoxWindow` does the same with `cancelBtn`. Hidden is used instead of Collapsed so OK stays in the same place either way. The flag is purely about visibility, yet `isCancel` sounds like a state or a result. That reading is easy to fall into because `ShowAlert` returns nothing and OK and Cancel look the same to the caller. I will rename it to `showCancel` in both places so the two APIs stay consistent. The default and the behaviour do not change.

This is a pure rename, so positional callers are unaffected. Any caller that passes the argument by name (`isCancel: true`) will stop compiling, so I need to search the project for named uses and update them. Nothing needs a new test. An existing check that true shows Cancel and false hides it still applies.